Updating the ICE Solver Setup of an ICE system duplicated for key grids is untested. When the Meshing editor has no valid licence, that update should stop at the update step with the licence message. It must not fail earlier, fail later, or report something unclear.

This test class already covers key grid behaviour: the names file and a key grid that matches the mesh. It does not cover updating the setup of a system made by CreateDuplicateICESysCommand. On the copy, the setup's defaults probably ask the mesher for the model's named selections before the key grids are updated. So the update depends on the Meshing editor, and here that editor has no licence. I want a journal test that makes this dependency visible. It creates the template system, duplicates it, and gets the copy's "ICE Solver Setup" container. It feeds that container a settings file through ICECopyFile and then calls UpdateICESetupComponent.

I use the shared SolverSettingsFile helper in SettingsTests rather than writing another settings file here. It holds engine and valve data that the settings commands read, and the Forte run test uses the same helper. The test should pin down three things. Exactly one line fails. The error is reported at line 5, so the duplicate, the lookup and the file copy all succeed. The output contains "The Meshing editor does not have a valid license". If the order of the defaults changes, or the mesher step goes away, this test will show it.